Some UI tests in the test project sometimes hang when run under Mono. The disguise tests write their cover images (look.jpg, short.jpg) into the same folder where the archive is saved through the save dialog. Mono's file dialog can stall while it makes thumbnails of images in the folder it is showing. These tests should finish reliably on Mono without losing what they check: that a disguised archive works, and that a too-short disguise file is rejected.

Today the archive-creation test writes look.jpg at the top of the test directory. It then has the Ui helper answer the save dialog with dir + "out.jpg" and points textDisFile at that image. MistakesAreReportedAndNothingIsCreated does the same with short.jpg, while its save answers target dir + "a.lfr" and dir + "b.jpg". So when Mono's file dialog opens, it shows a folder that holds a JPEG. Mono can hang while it builds thumbnails for such images, which makes these tests flaky or stuck.

I don't want to change the names of the saved archives, since the tests deliberately save to .jpg and .lfr paths. The simplest fix is to move the cover images out of the dialog's folder. I'll create an "art" subdirectory under dir and write look.jpg and short.jpg there. Then I'll point textDisFile at dir + "art/look.jpg" through DealArchive.GetUnderPath, and at dir + "art/short.jpg" directly, matching how each test builds its path now. The byte contents stay the same: 100 descending bytes for the valid cover, and 10 zero bytes for the too-short one. That way the assertions about the disguise behaviour keep their meaning. Directory.CreateDirectory is harmless if the folder already exists. A short comment explains why the images live apart, so no one moves them back.

The dialog helper is probably being changed alongside this, to steer Mono's dialog to the target folder and to click its buttons later instead of inline. This relocation fits with that. The tests themselves should still assert the same outcomes: the password round-trips through the disguised archive, and the short disguise file leaves DialogResult.None with nothing created.